The FER-3N server handler returns its error codes (session timed out, internal error, no data found) from the general ApplicationMessage set. Clients of the FER-3N service expect the codes defined by that service's own contract. Because the codes come from the wrong set, callers may not recognise the errors. This handler's failure paths should return the FER-3N service's own error codes so the response matches its contract.

In this handler the failure paths set `ec` to values from ApplicationMessage. One is SESSION_TIMED_OUT, when there is no Fer3N session or the session has no Patient. Another is INTERNAL_ERROR, when a non-empty list holds no OID it can recognise, or when sd.MoID is empty or not a valid Guid. The last is NO_DATA_FOUND, when the result list is empty. The Fer3N service probably defines its own string codes in ws.telritec.fer3N.Fer3NService.ErrorCodeStr, and its clients probably match on those. Mixing in the application-wide constants makes the contract inconsistent, even where the names look the same.

I will switch each assignment to the matching ErrorCodeStr member and keep the Russian messages in `em` and the `return false` paths as they are. I am not adding a mapping layer, because a direct reference is simpler and the names already line up one to one. I still need to check that ErrorCodeStr has SESSION_TIMED_OUT, INTERNAL_ERROR and NO_DATA_FOUND, that `ec` has a compatible type, and whether other Fer3N handlers use ApplicationMessage too. A test should drive each failure path and assert the exact ErrorCodeStr value: a missing session, an unrecognisable OID list, a bad MoID, and an empty result.